In InstancePanel2, the code that sets up the wilderness feature buttons keeps each newly created button in a local named `obj`. The jigsaw-opening callback also uses `obj` for the instantiated jigsaw panel. With eight near-identical blocks (pet, jigsaw, enhance, exchange, extract, fruit, grab, evaluate), a generic name makes it hard to see at a glance what each variable holds. Both locals should be renamed to say what they are, so the button setup and the jigsaw callback read clearly. Runtime behaviour must stay exactly the same.

The wilderness setup method returns early unless `instanceType` is `InstanceM.InstanceType.WILDERNESS`. Otherwise it declares `GameObject obj = null` once and then repeats a block for each feature. Each block either just calls `optGrid.Reposition()` or creates a button with `GameObjectLoader.InstantiateLayer(optPrefab, optGrid.transform)`. If creation fails, it logs a warning and returns. If it succeeds, it activates the button, sets its `WorldMoorFunc` icon and attaches a `CButton.ClickHandler`, which first checks `InstanceM.isFinishMoor(instanceName)`. Separately, the jigsaw path calls `FullScreenUICtr.Open`, and its callback instantiates the prefab into a local also called `obj` before calling `JigsawUI.InitGrid`.

Nothing is broken. The need is readability: `obj` says nothing about the value, and this method reuses one variable across eight blocks. Calling it `button` states that each block makes a function button under `optGrid`. In the jigsaw callback, `jigsaw` says the object is the jigsaw UI instance. The two scopes are unrelated: one is a lambda local inside the `FullScreenUICtr.Open` callback, the other a method-level local.

I considered a larger cleanup that pulls the repeated create/activate/set-icon sequence into a helper, since the blocks differ mainly in the icon name and the click body. That would change control flow around the early `return` on failure, and the existing comment explicitly relies on that behaviour: later features get no button and the unfinished-moor graying is skipped. Keeping this a pure rename avoids touching that flow. A helper can come later as a separate step.

Renaming has edge cases. The click lambdas might capture the outer variable, and since it is reassigned in every block, a captured reference would point at the last button. I should check whether any handler body refers to `obj`. If one does, it must be renamed consistently, and the capture behaviour stays identical either way because this is still the same single variable. I also need `button` to not clash with an existing field, parameter or local in this method or class. If a field named `button` exists, the local would shadow it, and any later use meant for the field would quietly change meaning. Likewise `jigsaw` must not collide with anything visible in the callback's scope. The graying code further down may also read `obj` to find the last button, so every remaining reference in the method has to move to the new name. Otherwise the code won't compile, which at least makes a miss obvious.

Nothing outside the file should depend on these local names. Prefab paths, icon strings like "pet" and "jigsaw", the warning text "创建荒野功能按钮失败", and the `GetMoorRigsawID` / `GetMoorPetHeroID` calls all remain as they are.

For verification, the main check is that the project compiles with no leftover `obj` references in these scopes. Behaviourally, a wilderness instance should still show the same buttons in the same order with the same icons. Clicking any button before the moor is finished should still show the prompt naming the moor. The jigsaw button should still open the full-screen jigsaw with the grid for that instance. A simulated creation failure should still stop at the first failing feature.